The per-species catch count in the best-catch-by-map summary is wrong. Every time the summary is built, counts grow further, and when a better catch of a species replaces an earlier one, the repeats already tallied are lost. Each count should equal that species' catches and stay stable.

The method walks the caught-fish list and keeps one best item per fishID in a dictionary. It bumps the kept item's count for each repeat, after the isBetterFish comparison. Two things go wrong. First, the items are the list's own objects and nothing resets their count on first sight. So each call adds on top of whatever count the objects already carry. Second, when a better catch replaces the stored one, the tally built up on the old object stays behind. The new object's own count is used instead.

I set the count to 1 when a species is first added. When a better catch wins, I copy the stored entry's count onto it before it replaces that entry. That way the tally moves with whichever catch is kept. I still mutate the list's items instead of copying them, which keeps the change small. I also update the comment to match.

A test should cover three catches of one fishID where the second is better. The expected count is 3, and it should still be 3 on a second call.